After Play is clicked on the main menu, player input stays live through the loading screen because the menu's controller maps remain in effect. Loading should take over input for every player so menu controls stop responding while the game loads. The menu should also stop receiving character-creation-finished notifications once it is torn down.

In the start-game path, the code pushes ControllerMapRuleSet.MainMenuLoading for all players and then immediately pops that same rule set. The push and pop cancel out, so whatever was active before, presumably MainMenu, is still in force when the loading screen shows and the scene loads. That is why player 0 would still report isPlaying after "click Play". The comment says the same rule set is pushed and popped on purpose, but that intent is wrong here. I want the loading rule set to replace the menu's. So after pushing MainMenuLoading, I pop ControllerMapRuleSet.MainMenu instead. This assumes PopControllerMapRuleSetAllPlayers removes the named rule set rather than only the top of the stack, and I still need to check RewiredControllerManager to confirm that.

The existing StartGame test should also assert that Rewired player 0 is no longer playing after Play. Separately, the teardown block clears OnStartGame and unsubscribes MkMovementChoiceMenu.OnShow, but it leaves CharacterCreator.OnCharacterCreationFinished subscribed. That handler is probably hooked up elsewhere in this class. Because the event is static, a destroyed menu would keep getting callbacks, so I unsubscribe it there as well.